Local variables in this part of the ccTool App code have placeholder names like block2, temp, a, enumer2 and devData2. They tell a reader nothing about what the value is. Rename them to say what they hold, so the block-creation, event-raising and buffer-reading code is easier to follow. Behaviour must not change.

Both private GetBlock overloads ask BlockFactory.CreateBlock for a block. If it returns non-null, they call SetContext on it and return it. The local that holds the result is called block2 only because the parameter already takes the name block. That is the problem: "block2" reads like a second block from the program rather than the object the factory just made. I'm renaming it to created. It can't clash with the block parameter, and it says plainly what the variable is. I'm not renaming the parameter, since it is the input and that would touch the signature and the CreateBlock call for no gain.

Nothing else in either overload changes. That includes the lazy creation of _context in the overload with no context argument, and in that overload the null check and SetContext call still happen before the return. I'm tidying the same kind of name elsewhere at the same time: event handler locals, enumerators, and the second read in the wrap-around buffer code. Because this is only renaming, a test has to show nothing new. Building the project and the existing behaviour staying identical is the check.